The research table in the world rows needs to sit at the end of the rows, past the rope, at x = 5.5 and z 35 to 39. The research tests currently assume it is at z 32 to 36. After the move, every step in those tests would stand the player in front of the wrong part of the table, or in front of nothing. The research tests should follow the table to its new place and again cover the full flow: placing a specimen, studying it, distilling a serum or a spoiled serum, and taking it.

Today the research tests in World2ResearchTests place the player with WorldRig.At at fixed z positions along the row. The item receptacle is at 32, the lens at 33, the two substance receptacles at 34 and 35, and the burner at 36. The syringe is taken back at 32, where the item receptacle hands out the serum. PlaceOnTable drags an item from the case onto a named part of the table and assumes the player is already facing it. So the tests work only if the row positions match where the scene builds the parts. The class summary and the PlaceOnTable summary both give "z 32 to 36".

The scene side now puts the table at z 35 instead of 32. Its own summary lists the item receptacle at 35, the lens at 36, the substance receptacles at 37 and 38, and the burner at 39. The research floor is rebuilt under that end of the row, past the rows' far floor at z 38. Each part moves by the same three units, so every position in these tests has to shift by three as well. If they don't, At(32f) faces empty floor and the drag onto "Item Receptacle" lands on nothing.

I could have the tests find "Item Receptacle" and the other parts and read their z. That would survive the next move. But the rest of the suite seems to address the world rows by literal z through WorldRig.At, and the scene documents its layout in those same numbers. Keeping literals that match the scene's summary keeps the tests readable as a walk along the row, and it is consistent with how the others probably read. So I'll map 32→35, 33→36, 34→37, 35→38 and 36→39 throughout, and update both doc comments to "z 35 to 39".

The mapping needs care because old and new values overlap. Old 35 was the second substance receptacle, but new 35 is the item receptacle. A blind search-and-replace in the wrong order would scramble the spoiled-serum test. In that test, the salts go twice onto receptacles 0 and 1, so the old At(35f) must become At(38f). Its first At must now be 35 for the specimen, and the final At before F must be 35 for the syringe. In the full research test, the step where the burner is used with no substances yet must also move to 39, so that it still checks that distillation_started does not rise.

Nothing else in these tests changes. The counters read from WorldRig.Count are research_studied, distillation_started, distillation_ended and serum_taken. The RESEARCH command message, Research.IsEntryComplete("rat"), the Game.Frames(200) wait and the inventory checks all stay as they are. Whether other tests or rigs refer to the old table positions, for example a start position near z 32, still needs a look across the project.

The tests should pin down the whole walk at the new positions. A specimen placed at 35 leaves the inventory. The lens at 36 adds one study, and the RESEARCH command then reports the item as already researched. The burner at 39 does nothing without substances. With salts at 37 and bile at 38 it starts and, after 200 frames, ends one distillation. The syringe at 35 gives one item_serum_rat. With salts on both receptacles and no bile, it gives one more item_serum_spoiled.